In the achievement checks, the block that decides the "Hard_one" and "All_hards" achievements tracks whether every hard level is finished in a local variable named homeCompleted. The name suggests something about a home world, which has nothing to do with hard levels, so anyone reading or extending this code is misled about what the flag means. I'd like this code to read clearly as "all hard levels completed", matching the "All_hards" achievement it unlocks. Behaviour must stay exactly the same: the same levels are checked and the same achievements unlock under the same conditions.

The hard-level section of the achievement method builds two booleans side by side. hardOne starts from whether level (2,2) has more than zero completed objectives, and each later hard level is ORed in, so it becomes true if any of them has an objective done. That drives "Hard_one". The second flag, homeCompleted, starts from UserData.IsLevelCompleted(2,2) and is ANDed with IsLevelCompleted for each later hard level: (2,7), (3,3), (3,6), (3,9), (3,10), (3,11), (5,3), (5,6), (5,7) and (7,3). It is true only when every one of them is completed, and it drives "All_hards".

The logic is fine. The problem is the name. "home" says nothing about hard levels and probably was carried over from a similar check somewhere else in the method. Someone adding a new hard level or looking into why "All_hards" fired could easily assume this flag covers a different set of levels.

I'll rename it to allHardsCompleted so it matches the achievement ID "All_hards" and sits naturally next to hardOne. I'm not restructuring the checks into a table of level pairs looped over with Any/All. That would be tidier, but it would turn a naming fix into a behaviour-bearing change and widen what has to be reviewed. Keeping the interleaved OR/AND lines in their current order keeps this a pure rename.

Every assignment and the final if that calls GameAchievementManager.UnlockAchievement("All_hards") have to be renamed together. If any occurrence is missed, the old variable would be undeclared and the compiler would catch it, so a partial rename can't silently change behaviour. I still need to check whether the name homeCompleted is used elsewhere in the same method, for example by an actual home-world check further down. If it is, this rename must not touch that one, and the two must not end up sharing a variable. Since the variable is local, nothing outside the method depends on its name.

There is no new behaviour to test, but a regression check is worth pinning down. With every listed hard level marked completed, "All_hards" unlocks. With any single one incomplete, for instance only (7,3), it does not. Separately, an objective count above zero on one hard level unlocks "Hard_one" whether or not "All_hards" does.